The logic layer is getting its own nested Contracts namespace inside LordeNo.Logic for logic-side contract types. Right now, code in the LordeNo.Logic namespaces points at the shared contract types (EUsage, EStartMeasureMode and the like) through the short, relative prefix Contracts.… Once the nested namespace exists, those short references will bind to the wrong place and the project will stop compiling. Every reference to the shared contracts should name them unambiguously, so the new namespace can coexist with them while runtime behaviour stays exactly as it is.

The property getter in this file returns true as soon as any of a fixed set of settings has a usage of On or NotYet. That set is the LWT dispersion, window stretch and thresholds usages, plus six entries from m_SpecialMeasurementSettings: GainDamping, SiCnr, SoundspeedToTemperature, TlMaxMean, TransmitterEnergyFixedHi and WindowAdjustment. Each comparison spells the enum as Contracts.DataSource.EUsage. The file sits in namespace LordeNo.Logic, so today C# resolves that prefix by walking outward and finds LordeNo.Contracts.DataSource. That only works because nothing named Contracts exists directly under LordeNo.Logic.

That assumption is about to break. I am adding a LordeNo.Logic.Contracts namespace, and new types such as ChannelDisplayToggleTransmitterValue will import it. C# name lookup checks the innermost enclosing namespace first. So from inside LordeNo.Logic, a bare Contracts will hit LordeNo.Logic.Contracts and stop there; it will not fall back to LordeNo.Contracts. That namespace has no DataSource member, so every Contracts.DataSource.EUsage here becomes an unresolved name. The same happens with Contracts.Common and Contracts.Logic elsewhere in the project.

I considered three other fixes. Renaming the new namespace would dodge the clash, but it puts the cost on the new code to protect a fragile habit. A using alias per file adds one more name for readers to decode. The global:: prefix is the most robust, but it is noisy across eighteen comparisons in this getter alone. Writing LordeNo.Contracts.DataSource.EUsage matches what the rest of the codebase already does, for example the existing using LordeNo.Contracts.Common lines. It also resolves correctly, because nothing named LordeNo lives under LordeNo.Logic. Using-directive blocks placed inside the namespace have the same relative-lookup problem, so those need full names too. Files that actually consume logic-side contracts also get an explicit using for the new namespace.

Nothing in this getter should change in meaning. Every comparison keeps the same operand, the same enum member and the same order, and the short-circuiting OR chain still returns true under the same conditions. Only how the type name is spelled changes. The risk is a missed reference: any remaining relative Contracts.… anywhere under LordeNo.Logic, including sub-namespaces like LordeNo.Logic.Report, will either fail to compile or, worse, bind to a same-named type in the new namespace. I still need to search the project for every relative Contracts. prefix, not just the files I have already touched. That covers generic type arguments such as TransmitterValueCollectionFacade<ModesProxy, …>, rule-building calls like IfRelevantAndEquals and SetValue, out-variable declarations, and comparisons against ETransducerSensorToUse or EExtendedWaveInjectorType.

The compiler is the main check here, since a wrong binding mostly shows up as a build error. For behaviour, a test of this getter should pin down three things. It returns true when any one of the listed settings is On. It returns true when any one is NotYet. It does not return true when every one of them has some other usage value; I still need to confirm what that path currently returns and assert it as it stands. Checking each setting on its own guards against a comparison being dropped or pointed at the wrong member during the edit.

I also want a test for the modes logic next to this one, where the start-mode rules reference these shared enums. Selecting NoiseTrekOnReceive should still force the noise tracking usage to On and make it read-only, which shows those enums still bind to the shared contracts after the namespace is added.